In the menu scene that the host builds, the pages are missing the cheat and debug buttons that the game's page scripts respond to. The title page has no DeleteAllData button, and the upgrade panel has no AddItemOne or AddItemFive. The level select has no UnLockAllLevel, SetPlayedLevel, EnterJumpRace, EnterScore or EnterSeg, and the settings page has no FreeBuy. Because of this, a session cannot tap them and their behaviour cannot be tested. Each of these buttons should exist under those names on its page and call the handler it calls in the game.

The menu builder puts together each page from small helpers. Title, CarSelect, Shop, Lottery and Exit each have their own builder, and these wire named buttons through Button(parent, name, handler). The level select is the odd one. It is made inline in the scene's setup with Page<UILevelSelect>(ui, "LevelSelectPage"), followed by a bare "Grid" object under its LevelScrollView. The debug entry points on UITitle, the upgrade page, UILevelSelect and the settings page therefore have nothing that reaches them: there is no object a session can tap to call DeleteAllData, AddItemOne, UnLockAllLevel, FreeBuy and the rest.

For the title, upgrade and settings pages the fix is just one or two more Button calls beside the existing ones. On the title page it goes next to Shop, MoreGame and Fan. On the settings page it goes next to SettingClose and Credit. On the upgrade panel, AddItemOne and AddItemFive belong under the UpgradeSelectedPart transform, not the page root, so they sit with UpgradePart and the part's stars and item counts. The level select has five buttons to add. Rather than make the setup method longer, I want it to get its own builder that matches the other pages. That builder makes the page, adds the Grid under LevelScrollView as before, adds the five buttons on the page's transform, and returns it. The call in the setup then reads like its neighbours. None of these buttons is kept in a field, since the scripts probably only need the click to reach the handler. So I use the Button return value only where a field already exists, as with UpgradeButton.

The names have to be exact, because a session taps buttons by object name. I also need to keep the Grid in place, because the level list is probably filled under it. The garage scene gets a similar pass in the same effort: its car shop gains a btPlayerItem button that opens a player-resources page with AddMoney and AddCoin buttons. The tool tests' header now names the menu (0) and the garage (5) as the scenes holding these cheats.

Tests should start scene 0 on a prepared save, tap each new button, and check the saved result. For example, DeleteAllData should clear saved prefs, AddItemOne and AddItemFive should raise the selected part's item counts by one and five, UnLockAllLevel should open every level, and FreeBuy should let a purchase go through. The exact effects depend on the handlers, which I still need to read before writing the assertions.